The Mono workaround that puts a number box's typed text into its Value is copied in two places: the report filter's minimum-pages box and the policy wizard's number boxes. When the fix changes, both copies must change, and they can drift apart. Both should share one implementation and keep the same behaviour.

Today the report screen, while it builds the filter, parses minPages.Text with decimal.TryParse. If that works, it sets minPages.Value to the parsed number clamped between Minimum and Maximum, and only then reads Value into MinPageCount. The policy wizard does the same inline in a Validating handler on each NumericUpDown it places. The reason is identical in both: under Mono, a number typed right after one it has just parsed (a single keystroke) never reaches Value. I want one shared helper. The shared Windowing class in SelneNia.Core.Util already holds window helpers for forms and controls, so a static TakeTypedNumber(NumericUpDown) fits there. Its header comment should mention it, and both files need the using directive.

The behaviour must stay exactly the same. Text that does not parse leaves Value alone. Anything out of range is clamped to Minimum and Maximum, not rejected. A test should type a number above Maximum and check that Value ends up at Maximum. It should also check that non-numeric text keeps the old Value, and that a typed number in range comes through as MinPageCount.